In the privacy scoring code, two registry-check variables have names that don't match what they read. The one reading Start_TrackProgs under Explorer\Advanced is named as if it were about Edge. The one reading EnableActivityFeed is named as if it were about tips. Rename them so each name says what it checks. This is part of a wider naming tidy-up, and scoring behaviour must not change.

The privacy health check lowers h.PrivacyScore by 5 when Start_TrackProgs under HKCU Explorer\Advanced is 1 or missing (default 1). It also lowers the score by 5 when EnableActivityFeed under the HKLM Windows\System policy key is 1 or missing. Both blocks close their key and swallow exceptions. The locals are called edgeTrack and tipKey. Neither name fits: the first key tracks Start program launches, not Edge, and the second governs the activity feed, not tips. A reader scanning the score logic would be misled about what each deduction means. I'll rename them trackProgsKey and activityFeedKey. Other files are getting the same treatment: hr0, qi2, dir2 and a misleading programData that actually holds LocalApplicationData all get clearer names.

This is a pure rename. The registry paths, value names, defaults, the equality check against 1, the 5-point deductions, the null-conditional Close and the empty catch blocks all stay the same. The Math.Max clamp to 0 afterwards is untouched too. Each variable is local to its try block, so there are no other references to update. Scores before and after should match for any registry state, so no new test is needed beyond a build.